The Georeferencing Root page is both the view and its presenter. It implements the presenter, lifecycle, disposal and handle contracts and holds its own bindable state, so the screen's logic cannot be tested or reused apart from Xamarin.Forms. Root should become a plain view whose behaviour lives in a separate view model.

Right now the Root partial is declared in several files. Each one repeats the XamlCompilation and AddINotifyPropertyChangedInterface attributes, and not all of them list the same set of interfaces. They are PresenterBase<RootViewModel, tuple, Void>, LifecycleStep, IDisposable and PresenterHandle, and the tuple element names differ between files: continuarJornada, PermitirTelaMudaIntermediaria and EhGravacao. Page code is mixed with presenter duties, and the commands and pop-up opening are tangled into the page. The fix is to move that state and those commands into a RootViewModel built on PresentationModelBase. That model takes the pop-up presenters, computes its figures from the controller model, and exposes commands such as BtnDoseTeorica and BtnMarcarCova.

That leaves Root as just a ContentPage. I remove the attributes and interfaces from every partial declaration together, because the attributes and base lists of partial declarations are merged into one type. A more descriptive name for the template method, CriarTemplateOperacaoDistanciaEntreCovas, fits the cleanup. Something else now has to present the page and wire it to RootViewModel. The XAML compilation setting and the Dispose and lifecycle callers still need a look. Tests should pin down that the model recalculates when controller properties change and that the commands open the right pop-ups.